Several view pages in the Windows app use vague or meaningless local names, such as `str` for the back-stack text and `Id` for the navigation parameter. These make `OnNavigatedTo` hard to read and review. The names should say what each value holds, with no change in behaviour.

In this page's `OnNavigatedTo`, a local called `str` collects the `SourcePageType` of every entry in `MainPage.ContentFrame.BackStack`, and `Id` holds the level Guid unboxed from `e.Parameter` before it goes to `unitRepo.GetUnitsFromLevel`. Neither name tells a reader what the value is. `Id` is also capitalised like a property, which stands out among camelCase locals. I'll rename them `backstackPages` and `levelId`. The other pages in this pass get similar treatment, for example `asts` and `sss` for back-stack text and `parameter` for a unit id. The names won't be fully uniform, because one sibling is getting `backStackText`, but each should describe its contents.

This is a pure rename. The `(Guid)` unboxing cast stays exactly as it is, and so do the foreach over `frame.BackStack` and the call to the repository. The back-stack string appears to be built and never read in the lines I'm touching, but I won't remove it here. There's no new behaviour to test, so a clean build and an unchanged navigation-to-units flow are enough.